Two faults in this printer driver need fixing. When cancelling the coupon throws, the failure goes unlogged because ExibeErro drops the empty message. The free-text report sends its batches at the wrong index, 36 instead of 32, so the chunks come out uneven. Cancel failures should be reported, and the batches should be evenly spaced.

The catch block in the coupon cancel routine calls ExibeErro with an empty string. The existing comment says empty messages are dropped there, so an exception during cancel leaves nothing in the log and the caller only sees the Result. I am passing a real message, "Erro ao Cancelar o Cupom", rather than changing ExibeErro to accept empty strings. That makes the failure visible and does not change how other callers behave. The exception itself is still swallowed, which matches how the other catch blocks probably work.

In the free-text loop, the switch flushes through DLLG2_LimpaParams and DLLG2_AdicionaParam at indexes 8, 16, 24, 36 and 40. That breaks the every-8 pattern, and the gap between 24 and 36 makes that batch larger than the others. I am changing it to 32 and fixing the comment to match. A test should feed more than 33 lines and check that a TextoLivre call happens right after index 32 and none at 36.